The Irsis1test decoder corrupts results when the hex payload has a byte ending in 0 followed by a byte starting with 0, such as "0" before a carriage return. Only real zero bytes should be dropped, so records like "P|10" decode correctly.

Before the second hex decode, the DataServer code strips padding with s1.Replace("00", ""). That works on characters, not bytes. So any "00" that straddles two bytes is also cut out. In "P|10\r\n", the hex for '0' followed by carriage return gives "300D", which contains "00" across the byte boundary. Removing it leaves the '3' of '0' paired with the 'D' of the carriage return, and Util.HexString2Ascii then produces garbage. I'll walk the string in aligned two-character pairs and drop only pairs that are exactly "00", using Regex.Replace with "..". A manual loop over pairs would also work, but the regex keeps it on one line.

This assumes s1 has even length and no newline characters, because "." does not match '\n'. That probably holds for a hex string, but it is worth confirming. The System.Text.RegularExpressions import also needs checking. The existing test should use "P|10" so that it pins the boundary case while still expecting LAB42|GLU|95 and LAB42|PH|6.5.